Buying a melee weapon (Axe, Shovel or Bat) in the shop does not work the way buying a gun does. The weapon is not recorded as owned, and its page does not switch to the stats view. Melee purchases should mark ownership and show the stats panel, the same as guns.

The buy button's switch on the weapon name handles guns such as Famas. Each gun case sets index 3 of that weapon's properties array on GP_Script to 1 and sets panelActive on the WeaponTypeRootPanel's gPanelStatusScript so the stats panel shows. There is no case for "Axe", "Shovel" or "Bat". A melee purchase therefore falls through: ownership is never set and the panel never changes. I'll add one case per melee weapon with the same pattern, writing AxeProperties[3], ShovelProperties[3] and BatProperties[3]. Those arrays probably already exist on GP_Script with the same layout, but I should confirm index 3 means owned there too.

Gold deduction probably happens outside this switch, which I need to check. The case strings must match the names the buttons pass in. The shop test should buy the Axe and assert AxeProperties[3] is 1 and Panel-Stats-Axe sits at zero. The page-cycling expectations also need updating now that Axe shows up in the shop.